When opening rules are loaded from their saved parameters, the top trimmer stud count is never restored, though the bottom count is. A saved top count is therefore silently lost and the current value is kept. Both counts should be read back so saved configurations round-trip correctly.

In this loading routine, after the opening top support header type is parsed from ruleParametersEX, only BottomTrimmerStudCount is read back. It uses GetValueInteger, with the current BottomTrimmerStudCount passed in as the default. TopTrimmerStudCount has no matching read, so whatever sits in the parameter named "TopTrimmerStudCount" is ignored. The object keeps its in-memory or default value. That looks like a simple omission, since the comment only talks about the bottom count.

The fix is to copy the bottom pattern for the top count. I'll find the parameter by the name "TopTrimmerStudCount" and pass the current TopTrimmerStudCount as the fallback, and I'll reword the comment to cover both counts. I'm reusing the same helper instead of writing a separate parse path so the two counts behave the same way.

One edge case: Find returns null if the parameter is missing, and calling GetValueInteger on it would then throw. The bottom line has the same exposure, so I'm matching existing behaviour. I still need to check that the save side actually writes a parameter under that exact name. A test should save a non-default top count and a different bottom count, reload them, and assert that both values are restored.